Code that works with Smartpoint windows only through the common interfaces cannot do several everyday things. It cannot set a window's minimum or maximum width or its minimum height, hide the footer, change the window style or style, tell whether a window is shown as a dialog, or hear size changes and key presses. It also cannot show the spinner again once it is hidden, and it cannot read the window locations the windows manager has loaded. Plugin hosts need all of this without casting to concrete classes.

Today the window interface offers MaxHeight, Title and Content, plus a few events such as Unloaded and GotFocus. Much of what callers need is missing. ContentRendered is declared on the other interface, the one with IsDeferredShowWindow, even though it is raised by the window, so a caller holding only the window cannot subscribe to it. The spinner interface has ShowReady and HideSpinner but nothing to bring the spinner back. The windows manager can load saved locations and answer AreWindowPositionsSaved for a single window, but it gives no way to list what it read.

I will widen the window interface with MaxWidth, MinHeight, MinWidth, FooterVisibility, WindowStyle, Style, a read-only IsModal, and the SizeChanged, KeyDown and ContentRendered events, and I will take ContentRendered off the deferred-show interface. Most of these match members that a WPF Window already has, so the concrete window probably satisfies them without new code. FooterVisibility and IsModal need a look. For IsModal I will hide ShowDialog with a new method that sets the flag and clears it in a finally block. One catch is that a call made through a plain Window reference skips that method, so the flag stays false. Any code that reached ContentRendered through the deferred-show interface has to move to the window.

On the manager I will add WindowsSettings, returning one small read-only record per saved id with its left, top, width and height. The data is built from the stored XML elements as a snapshot list. An attribute that is missing or cannot be parsed becomes NaN rather than zero. Tests should check that IsModal is true while ShowDialog runs and false afterwards, including after an exception. They should also check that WindowsSettings gives one entry per id and returns NaN for bad attributes.